Now and then the boot closes the game before the title opens. The test helper covers this by quietly starting the game again. The boot should reach the title every time, with no retry. Tests that only need the app's data should also stop booting the whole game.

Today ACarsPlaceInItsSetTurnsWithTheDirection wraps its one assertion in a `using (new Harness())`. Car keeps the AppData from its first use, so the test needs one to exist. But Harness boots the whole game, thread included, just to check a pure calculation in Car.GetPlaceInTrainSet. That pulls this test into the boot's flakiness. The test only needs an AppData instance, so I create one with `new main.AppData()` when `main.AppData.GetInstance()` is null. If another test already made one, I reuse it. That matches what Car would keep anyway, and nothing has to be disposed.

For the boot itself, the form starts `th_` before it assigns `loadElapsedTimeStrs_`. The thread can probably reach that field while it is still null, which would explain the early close. I move the assignment ahead of `th_.Start()`. I also take the restart out of ToTitle, so its assertion fails loudly if the title ever stops opening. Separately, the key taken from the registration reply goes to KairoService through a new SetKey, in place of the one Init took.